Restarting a level leaves the wave length at zero, which also makes every spawn interval zero, so a restarted game behaves differently from a fresh one. The code that hands out a new hero or hidden unit can also crash when no mover comes back. Restart should match a fresh start, and both paths should return nothing instead of throwing.

The reset routine sets fLevelTime_ to 0 and also sets fLevelTimeMax_ to 0. The existing comment says zeroing the wave length turns every spawn interval into zero, so after a restart the spawn timing is broken. Initialize starts with a 20 second wave length, so the reset should put fLevelTimeMax_ back to 20f, not 0. I want the reset value to match that initial value. Keeping the two in one shared constant might be tidier, but I'll just use the same literal here.

Separately, the two helpers that attach a hero and a hidden unit return mover.m_characterInfo_ without checking mover. If the spawn yields null, that throws. Both helpers already return null on their other path, so I'll return null when mover is null as well. Callers probably handle a null result already, but that still needs a look. A test should check that after a reset fLevelTimeMax_ is 20 and spawns keep nonzero intervals, and that a null mover gives null instead of an exception.